When a printer error changes while a help or detail screen sits on top of the error screen (for example an ink error, then the user opens the detail, then a master error replaces it), clearing the error does not reliably return to the screen shown before the error. Stale help or detail screens can stay on the stack. Clearing an error should always return to the screen that was showing before the error appeared.

The main container activity already subscribes to messages that pop the back stack by a computed count, using GetCountToBackToFragment and PopBackStack. A count-based pop breaks when a new error screen, plus help or detail screens, gets pushed on top of an earlier one. The clear then stops too high in the stack. I want the error-clear to jump straight back to a named fragment, so I'll subscribe to an ErrorCloseMessage on the main thread. In the handler I'll call SupportFragmentManager.PopBackStackImmediate with m.FragmentName and flags 0, which keeps that named entry and removes everything above it. I'll keep the token in a new field, _subscriptionErrorCloseToken, like the existing tokens, so the subscription isn't collected.

The protocol side has to track which error screen is showing. On disconnect, GalsavoApi.Disconnected should reset shownErrorCode, because otherwise a reconnect would believe an error screen is still up. The test should run "error ink", tap btnDetail, "error master", then "error clear", and pin that the stack ends with WaitFragment > ScanFragment.